A brush that is filled more than once through a transform comes out wrong after the first fill. The rasterizer composes the fill's matrix into the brush and leaves it there, so the brush is transformed again on every later use. Each fill should see the brush's own transform plus only that call's matrix, and the brush should come back as it went in.

Today the fill path accepts the geometry, sorts the edges, stores the brush and, when a matrix is given, calls brush.Transform(matrix). It paints the edges and then drops the brush reference. The comment there admits the transform is applied in place and stays on the object after the call. Brush.Transform now composes the matrix after the current transform and builds a new AffineMatrix each time, and GetTransform/SetTransform expose the stored transform, with SetTransform copying and null clearing it. So before transforming I read brushTransform, and after PaintEdges I hand it back through SetTransform. A brush that had no transform goes back to null. I prefer this to copying the brush per fill, since brushes are abstract and have no clone. The renamed sampling entry point also means the GetColors calls become FillSpan, in the solid branch, in the per-pixel palette branch and in the span fill. I can't tell whether PaintEdges can throw. If it can, the restore is skipped, and that still needs a look.

A test should fill the same transformed brush twice with a non-identity matrix and check that both fills match. It should also check that GetTransform afterwards equals what it was before, including null.